Every time the app asks for the category list of a catalog kind (live, VOD or series), it goes back to the server. Stream lists are already held for a few minutes, but categories are not. The Home rows and the background warm-ups therefore keep re-requesting the same category lists in quick succession. This adds load and latency for no gain. I want category lists kept for a short while per kind, the same way stream lists are. The copy must be dropped when the session changes, and an empty result must never stick.

Right now the categories method maps the kind to its action name and calls GetJsonAsync with the current session. It turns the objects into CatalogCategory values, drops those with an empty id, and returns the list. Nothing is remembered. Stream lists, by contrast, sit in _streams keyed by kind and category with an expiry, guarded by _gate. They are cleared in the reset path alongside _details.Clear(). So the cause is simply that categories never got the same treatment, and the Home rows and warm-ups each hit player_api.php again.

I'll add a second dictionary keyed by CatalogKind that holds CacheEntry values of the category list. It is guarded by the same _gate and reuses StreamListLifetime, so both lists age together rather than introducing a separate setting. I capture the session once, before the lookup. The lock is held only for the check and for the store, never across the await. Two concurrent callers may both fetch, which is harmless: the later store just overwrites. I don't cache an empty list, because an empty answer after a server hiccup would otherwise stick for the whole lifetime. I store only if _session is still the same object I fetched with. That way a login switch in the middle of a request can't plant the old server's categories. The existing reset block must also clear the new dictionary next to _streams. The class summary should describe what is cached now.

A test should pin down several things. A second call for the same kind within the lifetime makes no second request. A different kind does fetch. An empty response is fetched again on the next call. After the reset or a session change, the list is requested anew. A fetch that finishes after the session has been replaced leaves nothing cached.